The canvas's ShowControlId and ShowLabel still test stacks against the old DSPStackFamilies.POINT flag. Now that stack families are expressed through DSPStackFamily, these checks should use the current family type. Hardware stacks must keep hiding their control id and label on the canvas.

Today ShowControlId and ShowLabel return true only when the matching option (ShowControlIds or ShowLabels) is on, HideIdInfo is not set, StackId is not -1, and the stack's Family does not carry DSPStackFamilies.POINT. The family enum is being consolidated into DSPStackFamily, and other canvas code is moving its checks over as well. For example, the bundle and stack ID logging already filters on DSPStackFamily.Hardware in place of StackFamily.MatrixWrapper. The old POINT test needs to follow, or this file stops compiling against the new type.

I keep the same full-mask comparison and the other three conditions, and only swap the flag to DSPStackFamily.Hardware, so the meaning stays "hide ids for hardware stacks." Since both methods are virtual, overrides probably need a look too. A test should confirm that a Hardware-family stack returns false from both methods, that an ordinary stack with a valid id returns true when the option is on, and that StackId -1 still returns false.